After a login, the bound phone number and the bound email reach the server-list screen in each other's places. Wherever the screen shows or checks the binding, it shows the email as the phone and the phone as the email. Both values should arrive in the right place.

The interface declares OnServerList with the parameters serverInfo, lastServer, bindingphone and bindingemail, in that order. MessageHandler calls it in two places. One is after the normal login reply, passing last_server. The other is later on, passing last_server_id, probably on the quick-login or reconnect path. Both calls are guarded by a non-negative result or status, and both pass bind_email before bind_phone. Both arguments are strings, so the compiler accepts the mismatch, and each value lands in the wrong parameter.

I could rename the interface parameters or reorder them to match the callers. But the interface is the contract, and implementations probably rely on its names, so I will swap the arguments at both call sites instead. Fixing only one would leave the other path broken. A test should log in through each path with a distinct phone and email, then check that OnServerList gets the phone as bindingphone and the email as bindingemail.